Calling VoidTelemetryData with eraseFile set to False still empties the telemetry file, so stored telemetry entries are wiped even when the caller did not ask for the file to be erased. When eraseFile is False, the file and its entries should be left exactly as they are.

Right now VoidTelemetryData returns early if TelemetryFilePath does not exist. Otherwise it deletes the file when eraseFile is True and calls Utilities.EraseFileContent when it is False. That means the False path is destructive too: it only differs from True in keeping an empty file around. I want the flag to decide whether anything is discarded at all. The body becomes a single guarded delete, done only when eraseFile is True and the file exists, still under mLock. The existence check stays so that a missing file is not an error. I also need to update the summary comment so it no longer says the file is emptied.

Callers passing False probably relied on the emptying, so each call site needs a look to confirm that keeping the entries is right there. Utilities.EraseFileContent may then have no users left. Tests should check that False leaves the file's content unchanged, that True deletes the file, and that a missing file raises nothing in either case.